When the grill's kill-sequence time changes, only the peer that sets it reacts visibly. Other players never see the kill sequence play out, so the grill looks different on each machine. Every peer should render the kill sequence whenever that networked time changes.

Today `KillSequenceTime` is a plain `[Networked]` property with a private setter. Its value replicates, but nothing on the receiving side notices when it changes, so any tween or feedback tied to it only happens where the value is written. I want a render-time change callback, `KillSequenceTimeChangedRender`, attached with `OnChangedRender`. Then every peer, clients included, reacts to the replicated value during render, and no extra RPC can drift from the networked state. The grill's open state gets the same treatment. The callback also runs on the state authority, so the visuals should not be triggered a second time from the code that sets the value. Whether it fires for late joiners on spawn still needs a look, and the callback may need to be invoked in `Spawned`.

The `RitualManagement` using goes away here, as it does in one of the other grill files. That namespace probably no longer exists now that ritual code lives under `Rituals`. A test should change the time on the host and check that a client runs the kill-sequence visuals exactly once.